The statistics window shows the date filter as a panel docked in the control area, not dropped down from the window's period editor like elsewhere. Applying a new period also leaves the grids on the old data while the grouping stays the same. The filter should open from the period editor, and the grids should follow every period change.

Today the window builds a DateFilterControl with the parameterless constructor, docks it to the left and adds it to controlPanel. That constructor gives the control a fresh PopupContainerEdit as owner, so Apply and Cancel close a popup nobody sees. The window already has ribbonDatePopupContainerEdit, so I want the control to take that editor and drop down from it. I am changing the constructor to require the PopupContainerEdit and set it as popupContainer.OwnerEdit. I am not keeping the parameterless one, because its fake owner is the cause of the problem. Any other callers of the old constructor still need a look.

In dateFilterControl_DateFilterChanged the window only calls dataBindingSource_CurrentItemChanged. That probably reloads only when the grouping changes, so a new period with the same grouping leaves the grids stale. I am calling RefreshData first. A test should check that changing only the period reloads the grids, and that Apply and Cancel close the ribbon editor's popup.